The language picker in the settings window has no automated play-mode coverage. Nothing checks that its dropdown lists the languages the game ships with, that picking one immediately re-renders the settings texts in that language, or that applying the choice stores it in player preferences so it survives a restart. Regressions here are easy to miss because a developer's own language usually stays correct. I want a play-mode test that drives the picker from the main menu with a known set of languages and fails if any of these three behaviours breaks.

The menu test class already has play-mode scenarios written as enumerators of wait conditions run through Play.Run. They reach private fields with Play.Get and private methods with Play.Call, as the credits scenario does with its back button and active keyboard controller. I can follow that pattern: wait for InMenu, call ShowSettings on the MenuCanvas, wait a frame, then read _settingsWindow and from it the languageController object, which should carry a LanguageSelectionView.

The hard part is making the language set deterministic. The project's real localisation files could contain any number of languages and any translations, so asserting on them would be brittle. Editing shipped assets would be worse. Instead I write a small localisation folder under Application.persistentDataPath. It holds a _LanguageList.txt naming English and Polski, and en.csv and pl.csv each translating only Code.settings.language. I then point UNITY_STREAMING_ASSETS_PATH at the StreamingAssets folder that contains it. This relies on the localisation loader honouring that environment variable and reading files when the settings open, not at startup. I still need to confirm that in the loader. I also need to check that the file formats match what it parses: comma-separated code and name pairs, and key,value CSV rows. The test creates the folder rather than assuming it exists.

The test pins down three things. The dropdown options equal exactly "English" and "Polski", in that order. Setting dropdown.value to 1 updates the settings window's languageLabel to "Język" straight away, before apply, because the picker should preview the choice live. Invoking applyButton stores "pl" under Language.LEManager.LanguagePrefsKey in PlayerPrefs. The non-ASCII character in the Polish text also checks that the files are read with correct encoding.

The test only needs the System.IO and UI.EscapeWindow usings for SettingsWindow and LanguageSelectionView. It leaves a PlayerPrefs value and an environment variable behind, so it may need cleanup if other tests depend on the default language. That is worth checking afterwards.